When creating a zip of the log files fails, ZipLogFile quietly returns the output file name as if the zip was made, and the error is thrown away. Callers need to learn that it failed, and the cause should be recorded in the log.

At present, ZipLogFile copies the logs into a temp folder. It then deletes any existing outfile and calls ZipFile.CreateFromDirectory, all inside a try with an empty catch. The finally removes the temp folder. Whatever happens, the method returns outfile. If deleting the old file or building the zip throws, for example because of a locked file, a bad path or a full disk, the caller still gets a name. That name may point to nothing, or to an old zip. The exception is lost with no record of it.

I will catch the exception and log it through LogError with the outfile name and ex.Message. Then I set outfile to null, so the return value signals the failure. I am not rethrowing, so callers that do not expect exceptions keep working. The finally cleanup stays as it is. The doc comment should now say the method can return null. Callers probably still need a look, since they may use the result without checking for null. A test should force the zip to fail, for example with an invalid output path, and check that the method returns null and writes an error entry.